Some local variables in the juggle object spawner have names that tell the reader nothing. `palalala` holds the exSpriteAnimation on Pippi's mouth, and `exxa` holds an atlas index for the vase sprite. That makes the throw-and-speak routine hard to follow and maintain. Rename them so each name says what the value is. Behaviour must stay exactly the same. The same cleanup is being done in other scripts.

In the throw routine, I fetch the exSpriteAnimation from Head/Mouth under `pippiAnimation`, stop it, and later pass it to the `PlayStopSpeakAnimation` coroutine along with `sound.length`. That variable is named `palalala`. The atlas index that I look up with "Vase" + `porsaLineType` and pass to `SetSprite` is named `exxa`. Neither name says anything, so a reader has to trace each use to learn what it holds. I'll call them `mouthAnimation` and `vaseIndex`. These names match what the values are, and they follow the descriptive style used elsewhere in this cleanup.

This is a pure rename inside one method. The mouth animation is used in two places, the Stop call and the StartCoroutine argument, and both must change together or the code won't compile. The vase index is declared and used right next to each other. I'll leave the coroutine's own parameter `exa` and the other locals like `pippiSpr` and `gsp` alone to keep the scope small. The existing comment about a null sound throwing in the coroutine still applies, and I won't change that behaviour here. No new tests are needed. A clean compile and a quick manual check that the throw still shows the right vase and that the mouth stops after the clip length are enough.